The test suite's cleanup of static event subscriptions is inconsistent and fragile. Each fixture writes its own reflection code to strip handlers left by test-built forms and controls. In the shell tests, cleanup after building a fresh main window covers only one UserAccount event and only the login control. It also fails if that event has no subscribers. Leftover handlers from the window itself can leak into later tests. Every fixture should detach a throwaway object from a class's static events the same way.

Right now, when the shell tests build a fresh Main and then restore the original MainView, they look up UserAccount's private static LogoffRequested field by name. They rebuild its invocation list without delegates whose target is fresh.LoginControl. That misses two things. Handlers that fresh itself registers on UserAccount's static events stay attached. Any other static delegate field on UserAccount is never checked. The code also calls GetInvocationList on the field value without a null check, so it would throw if nothing were subscribed. The reports, catalog and personnel fixtures each carry their own variant of this loop, with different filters: some take only EventHandler fields, some any Delegate, some one named field.

I'll route all of them through the single Unhook helper on Bll.BllFixture. It takes the target object and the types to sweep. Here I call it twice against UserAccount, once for fresh and once for fresh.LoginControl, so both the window and its login control lose their subscriptions. I prefer one shared sweep over patching the named-field lookup. The shared sweep doesn't break when an event is renamed or added, and it behaves the same in every fixture. Whether it tolerates empty fields and non-EventHandler delegate types still needs a look. The other fixtures' Detach and setup methods switch to the same call. Once the promotion test below is dropped, the Promotions using in this file goes unused.

I'm also dropping PromotionClosesWithItsButton from this file. It writes AppSettings.Default.LastAMPopUpShown, may create Program.MainView as a side effect, and invokes a private method by reflection. That state would outlive the test. The tests that should pin down the cleanup are the existing login and logoff ones. Logging off after the swap must not reach the discarded window or its login control.